The area-type and related enums carry many duplicate alias names for the same value, such as Durchlaessig and Unbefestigt, or Versiegelt and Befestigt. Code mixes these aliases freely, which makes it hard to tell which kinds of area are actually distinct. The redundant aliases should go, and every use should refer to one canonical name per kind, with behaviour unchanged.

In GebietsHelper, the dictionary of permeable parameter sets filters on ETypFlaechenArt.Durchlaessig. The load-category sub-areas are written with ETypFlaechenArt.Versiegelt. In the enum, Durchlaessig is an alias for Unbefestigt and Versiegelt is an alias for Befestigt. Once those aliases are dropped from ETypFlaechenArt, these references no longer compile. So I switch them to Unbefestigt and Befestigt. Both are the same underlying values, so the grouping and the sealed-area writing behave exactly as before. I keep the comments about permeable and sealed areas, because they still describe the semantics.

I could keep the aliases and mark them obsolete, but mixing names is the problem itself. Renaming every caller is cleaner. Other files also need the same treatment, for example Undurchlaessig, NatuerlicheFlaechen, Misch and Mischkanal, and anything else that still uses a removed alias probably needs a look. A test should confirm that the exported areas for a project with permeable and typed parameter sets are identical before and after the rename.